The settings model that is saved to the XML config has no place for a number of player choices and bits of app state, so they are lost between runs. These include how authors are placed and sorted, which mods and environment have already been counted for install statistics, whether the guided tour is still owed, hand-changed files the player chose to keep, mods returned per client, parallel downloads, a presets folder, and what's-new tracking. These need to persist across restarts so the app remembers them.

Right now the settings class ends with AutoUpdateIntervalMinutes, which defaults to 30. Everything else the newer features want to remember has nowhere to go in the serialized config. Each of those features needs one more property on this class, mapped with an XmlElement or XmlArray attribute, so that XmlSerializer writes and reads it with the rest of the file.

The defaults have to be chosen with care, because an older config file will not have these elements. Collections such as CountedMods, KeptHandChanged and ReturnedMods start as empty lists, so callers never get null. ShowWhatsNew defaults to true, so existing users still see the what's-new content. GuidedTourPending is a nullable bool on purpose. A false value cannot tell "already decided, no tour" apart from "never decided". Null means the first start still has to decide whether the tour is owed, for a fresh install as well as for an upgrade. The string settings can stay null, and their readers have to treat null as "unset". For example, CountedEnvDay holds a UTC day, and WhatsNewAppSeen and WhatsNewModpackSeen hold the last version seen. KeptHandChanged and ReturnedMods use a per-client ClientMark item type, which I still need to check serializes cleanly as an array item.

A test should do a round-trip: serialize a populated instance, deserialize it, and check that every field survives. A second test should deserialize an old config that has none of the new elements and check that the defaults come out as expected: empty lists, ShowWhatsNew true, GuidedTourPending null.